Each scene test class builds its own scene and speech capture, redirects the console, and has its own frame-stepping and airport-loading helpers. The copies have drifted: the IFR ground tests discard console output and step frames without pausing, while the others keep the log. One shared way of building and driving a test scene is wanted, so the test classes behave alike.

IfrGroundTests holds its own Scene, the said list and a saved console writer. Its constructor sends Console.Out to TextWriter.Null and hooks OnGenerateSpeechRequest to record "{transmissionType}: {text}". Dispose restores the console and calls EngineHost.Reset, Load invokes OnLoadAirport and places the player at the airport, and Run steps EngineHost in 0.1 s frames with no sleep. The VFR and IFR air classes repeat almost all of this, with small differences: the sleep length, whether there is a log, and the format said uses. I will make this class derive from the common base and delete its copies. The constructor then only does eghi = Load("EGHI"). That works because the base builds the scene in a field initializer and hooks speech in its own constructor, and both run before this body.

This changes behaviour in two places. Console output is now captured in a StringWriter instead of discarded. Run sleeps 2 ms per frame, so these tests run a little slower, but they now match the frame pacing the other classes use for web requests. The said format is the same as this class already used, so its assertions should not need edits. No Dispose override is needed, and the unused collection and IO usings can go. IfrAirTests is the class whose phrases gain the "ATC: " prefix. What I check is that the existing ground tests still pass unchanged.